When the wizard's designer updates its steps, the returned markup holds only the WizardSteps element, and everything else in the control's current inner content is lost. The new steps should take the place of the existing WizardSteps element while the content before and after it stays unchanged, so other design-time markup survives each edit.

Right now ReplaceContent builds a single WizardSteps element. It adds an opening tag only when content lacks one, strips every closing tag, and appends one closing tag. It then returns that element alone. The currentContent parameter is passed in, but in the final return it is ignored, so any sibling markup in the control's inner content disappears. I'll keep building the element the same way. Then I'll find the existing WizardSteps element in currentContent and splice the new element into its place, keeping the prefix and suffix as they are.

To locate the element, I'll search for "<WizardSteps" case-insensitively, since designer markup casing can vary. The end is the matching "</WizardSteps>" plus its length. If there is no closing tag, the old element is probably self-closing, so the end is just past the next '>'. This approach assumes currentContent already contains a WizardSteps opening tag. Whether every caller guarantees that still needs a look. Tests should cover surrounding markup being preserved, a self-closing WizardSteps, a full open/close pair, and differently-cased tags.